The dive log card feed view has two problems. Its per-frame layout logic runs when the device is held in upside-down portrait, though it is meant to be skipped in portrait. It also stays subscribed to orientation and nested-window events after it is destroyed. Portrait-upside-down should be treated like portrait, and a destroyed view should no longer react to those events.

Update returns early only when Settings.MobileDeviceOrientation equals ScreenOrientation.Portrait. Any other value, including PortraitUpsideDown, falls through into the landscape handling. So an upside-down phone gets landscape-style layout. I'll widen the early-return condition to cover both portrait values. I'm not switching to a broader check like "not landscape", because other values such as AutoRotation or Unknown might be stored. I haven't checked how they should behave, so I'd rather not change them silently.

Separately, the view subscribes to Settings.deviceOrientationChanged and to the OnOpen/OnClose events of _navigationNestedWindowWrapper, but nothing unsubscribes. After the object is destroyed, those handlers can still fire against a dead component. I'll add an OnDestroy that removes all three handlers. It guards the wrapper with a null check, since the wrapper may never have been assigned.

A test should confirm two things. First, Update does nothing for both portrait orientations. Second, raising the events after destruction does not invoke the view's handlers.